The private Rigidbody2D field in the monster and player controllers is misspelled as "physiscBody". The typo makes the code harder to read and search. It should be spelled correctly everywhere it is used, and gameplay behaviour should not change.

MonsterController keeps its Rigidbody2D in a private field named physiscBody. It is assigned in Start from GetComponent and read and written in FixedUpdate, where the current velocity gets a sign-based push added to it. PlayerController has the same misspelled field and uses it the same way to add input to its velocity. I want to rename the field to physicsBody in both classes at once, so the spelling stays consistent and a search for "physics" finds both.

This is a rename only. The field is private and non-serialized, so the Unity inspector and saved scenes probably do not depend on its name. Still, both classes are partial, so I need to check their other parts for any remaining use of the old name. The compiler catches any I miss. I am leaving the accumulating-velocity behaviour described in the comments alone. Nothing here needs a new test. A build plus a quick play check that monsters still chase and the player still moves is enough.